The TriggerCondition members have terse names (Between, NotBetween, Lower, Higher, Equal, NotEqual, Variance) that don't say clearly what they test. We want them renamed to self-describing names across the trigger processors, so that configuration and code read more clearly, with trigger behaviour left exactly as it is.

This file builds a counting predicate from _triggerSettings.Condition. Between counts values strictly between lowThresholdDK and highThresholdDK. NotBetween counts values below the low limit or above the high one. Lower counts values below the low limit. Higher, and any other condition through the default branch, counts values above the high limit. The enum is being renamed: Between becomes InsideRange, NotBetween becomes OutsideRange, Lower becomes LowThreshold and Higher becomes HighThreshold. So I only retarget the case labels. The predicates, the strict comparisons and the Higher-plus-default fallthrough stay as they are.

The conditional trigger uses the same enum, and there Variance becomes ValueChanged and Equal/NotEqual become EqualsTo/NotEqualTo. Its InsideRange includes both limits, while this one excludes them, and I keep that difference. Serialized settings that still hold the old names probably need a look. A test should check that each renamed condition gives the same count it did before, boundary values included.